A local user created through the user service's CreateUserAsync cannot be unlocked with the lock secret it was created with. Create keeps a hash of the secret, while the locking path keeps the decoded secret, so callers must currently hand the hash back to unlock. Create and unlock should agree, so the same secret works on both.

Right now CreateUserAsync runs CryptoSecureHash.Hash over manicTimeUser.LockSecret and saves that hash on the ServerUser. The comment in CreateUserAsync says only the hash of the lock secret is stored, never the secret itself, while UnlockUserAsync is meant to match the decoded secret that LockUserAsync stores. So any caller of create has to hash the secret itself and then encode that hash to unlock. Both the host's administrator bootstrap and the test fixture's CreateUserAsync helper do exactly this. I will make create store Encryption.DecodeLockSecret of the incoming value, the same way LockUserAsync does. I am not hashing inside LockUserAsync instead, because that would change what is already stored for locked users.

The consequence is that create now expects an encoded secret. The host has to encode its new secret once and pass that same value to both create and unlock. In the test helper, I will pass Encryption.EncodeLockSecret("lock") to both calls. The helper then no longer uses CryptoSecureHash, so its Oblatix.ManicTime.Server import can probably go. Other tests that pass plain strings such as "lock" or "first" to create need to wrap them with the encoder. The user-service test should check three things: created.LockSecret equals the plain "first", unlocking with the wrong encoded secret returns null, and unlocking with E("first") succeeds and clears LockSecret.